Our uniform-grid panel has a MaxColumns setting that is supposed to widen the grid. With 12 items, 3 Rows, MaxColumns 6 and Columns 4, the panel should lay out 6 columns and 2 rows. Today it ignores that and always lays children out using Columns and Rows exactly as set. Layout should follow the scaled counts whenever they come out positive.

CalcModelRowsColumns already scales the grid by MaxColumns/Columns and, going by how it is used, puts the result into actualColumns and actualRows. Both the measure pass and ArrangeOverride still read Columns and Rows directly, though, so the scaled values never affect layout. The fix is to have both passes take actualColumns when it is above zero and fall back to Columns otherwise, and the same for actualRows and Rows. I do this in both places so that measure and arrange agree on cell counts. If only one of them changed, the desired size and the arranged cells would disagree.

I use a per-value positive check and not a MaxColumns-is-set test. That way the degenerate cases fall through on their own. When Columns or Rows is zero the division gives infinity or NaN, which probably never ends up as a positive count, and with MaxColumns at 0 the fields presumably stay unset. I'll extend the summary comment to say this. A test should check the documented 12-item example yields 6×2 cells in arrange, and that MaxColumns 0 or Columns 0 keeps the configured counts.